The News widget's view does not build or run in its current state. It has several constructors spread across its partial files, one of which loads compiled markup instead of the layout written in code. The code-built layout also refers to resource factories and templates under names that are not defined, and its bindings use property names that the news view model and row models do not expose. The widget should build, construct its layout from code, and show its mode toggles, notices, status lines, headline rows, tickers and reader exactly as the view models drive them.

Today NewsView is split over several partial files, and at least three of them declare a constructor. Two call InitializeComponent, another calls AvaloniaXamlLoader.Load(this), and only BuildLayout actually assembles the tree in code. That alone stops compilation. I am settling on a single constructor that calls BuildLayout, deleting the others, and dropping the stale usings that the markup-era files no longer need. Once BuildLayout is the only path, everything it refers to has to resolve.

Inside BuildLayout, the deferred resources point at method groups like CreateNewsWellBrush, CreateFeedChipBrush and CreateChipTheme. These do not match the brush and theme factories that the partial files provide, which are parameterless and named by colour and role, such as CreateBackgroundBrush, CreateGoldSubtleBrush, CreateIndigoStrongBrush, CreateSkyTextBrush, CreateChevronRightIcon, CreateFlatButtonTheme and CreateFeedChipTheme. AddDeferred wants a factory that takes an argument, so I wrap each existing factory in a discard lambda rather than adding a second set of one-line methods with the old names. The resource keys stay exactly as they are, because the Resource lookups and the chip theme binding depend on "NewsSegment", "NewsChip" and the other keys. The chevron mapping needs care: the hide-reader icon is the right-pointing chevron and the show-reader icon is the left-pointing one.

The templates need the same treatment. The row template should call BuildNewsRow, and the reader's ticker template should call BuildTickerStrip. I am writing BuildTickerStrip next to the ticker button builder so that the row and the reader share it. The chips panel becomes CreateFeedChipsPanel, which returns a WrapPanel, and CreateProviderChipView is written out with the IsSourceOn, StartsGroup, IsIbkr, IsDimmed and HasProblem bindings.

The larger problem is silent. Avalonia's string bindings do not fail the build, so every mismatched path simply yields nothing at runtime. I am going through the view model's actual property names and renaming each path: IsLinkedScope becomes IsLinkedMode, IsReaderVisible becomes IsReaderOpen, the notice block moves to the X status properties (HasXStatus, IsXStatusProblem, XStatusText, XSettingsText, OpenXSettingsCommand), StatusText and ErrorText become InfoText and ErrorMessage, and the reader paths move to the Article names. The same goes for the row fields and the ticker badge's OpenCommand and Tip. Negated paths like "!IsSearchMode" and "!HasArticle" keep their negation. The two notice classes still bind to one flag with opposite values, so the text stays either secondary or negative. The IsNotNullOrEmpty converters on the status and reader error lines stay in place, so empty text still takes no height. The body font size now binds to "FontSize" on the data context. That is deliberately the view model's property and not the control's own property, since it is a binding path.

I am also keeping a reference to the body grid in a BodyGrid field, assigned right after the grid is added. The reader-width handling (_readerWidth, OnDataContextChanged) probably needs to reach the grid's column definitions to save and restore the reader column when the reader is toggled. With markup gone, there is no generated named field to use. The name scope comment near the end of the method still needs a look to confirm that any code looking elements up by name still finds them.

A test should construct NewsView with a real news view model and check that the layout exists without any markup loader. It should assert that toggling the mode properties flips the three toggle buttons, that IsReaderOpen hides the splitter, the reader and the matching chevron, and that setting ArticleTitle, ArticleText and ErrorMessage reaches the corresponding text blocks. Ideally the test also captures Avalonia's binding error log during construction and fails on any unresolved path, because that is exactly the class of bug here.